The C++ parser has two problems. When a class-key token is not recognised, it reports a syntax error and then crashes instead of recovering. Also, a type followed by a pointer token records only the pointer token's source range, not the whole type. Both should be fixed so parsing continues after a bad class key and pointer types report a range covering the full type text.

In ClassKey, the default branch calls SynErr(0x151) and breaks, leaving result null. The doc comment already admits that the SetAccessSpecifiers call that follows then throws. That turns a recoverable syntax error into a crash. I'll assign a plain Class in the default branch and update the comment, so the error is reported and the declaration still gets a usable object. I'm choosing Class over any other kind because it is the neutral default. Rethrowing or returning early would skip the access-specifier setup that every path relies on. A test should feed an invalid class key and check that one error is recorded and that parsing continues.

In the pointer path (la.Type == 0x1a), result is replaced by GetTypeFromPtrOperator and then SetRange(tToken.Range) shrinks its range to the '*' token alone. I'll keep the original type expression before Get() and set the range with GetRange(typeStart, tToken), so it runs from the start of the type to the pointer. A test should check that "int *" gets a range that starts at "int".